The workflow editor's components still pass MudBlazor parameters that the current MudBlazor version no longer accepts. Examples are DisableElevation on buttons, Checked/CheckedChanged on checkboxes and SelectedValue on selects. These fail at render time. The editor should render and behave as before on the upgraded MudBlazor, and it should be testable with bUnit.

In the join control form, the "add new branch" MudButton is built by hand through the render tree. It gets "DisableElevation" set to true at sequence 69. Blazor matches attributes by name at runtime, so the compiler doesn't catch a parameter that no longer exists. The current MudBlazor probably rejects it when the component is rendered, which would break this form as soon as it opens. The fix is to keep the flat look by passing "DropShadow" as false, and to keep sequence number 69 so the later numbers stay as they are. Renumbering isn't needed, and dropping the attribute entirely would bring back a shadow.

Other places need the same treatment. The editor dialog's Save and Close buttons also pass DisableElevation. The skippable checkbox needs Value/ValueChanged. The patient role select needs Value/ValueChanged. I should grep for any remaining old names. A bUnit test that opens this form through the editor would show that it renders without parameter errors and that the button still adds a branch.